When a user edits salary or outside assets in the retirement outlook, the edited value never shows up. The displayed value stays on the loaded one. Edits to these fields should appear right away, even while the outlook data stream is still live.

Today the salary string and the outside-assets string are built from _outlookData and then chained with Concat onto _updatedSalaryValue and _updatedAssetsValue. Concat only subscribes to the second sequence once the first completes. _outlookData probably never completes, since it is a long-lived data stream, so every value pushed into the update subjects is silently ignored. The replay subjects keep showing the loading string or the fetched value. Switching to Merge subscribes to both sources at once and interleaves them, so a user edit reaches _salaryReplaySubject and _outsideAssetsReplaySubject as soon as it is emitted.

The retirement-age stream uses the same Concat pattern with _updatedAgeValue, and it likely needs the same look. One edge case: with Merge, a later emission from _outlookData overwrites a pending edit, which is probably the intended latest-wins behaviour. A test should push into the update subject while _outlookData stays open and assert that the replay subject emits the new string.